Adding users to a group sometimes saves only some of the selected users: if gathering the ids fails partway, the error box appears but the save still runs. The save's worker thread also touches form controls off the UI thread. Failures should stop the save.

Right now the catch around the id gathering shows the exception in an XtraMessageBox and does not rethrow, so the save carries on with whatever ids were collected before the failure. I want that catch to rethrow instead. The caller probably already has its own handler that reports errors, but I still need to check that, so the user still sees the message and nothing is written from a partial list. The finally block stays as it is, so cleanup still runs.

The worker thread runs processCommand2GroupUser directly, even though that method reads focusedGrid and updates progressBar, and those are UI controls. Rather than rewrite the method around thread-safe access, I keep the thread and have it marshal the call onto the UI thread through Invoke with a MethodInvoker. The handler still returns before the writes finish. I also make progressBar visible before its Position is set, so the first update shows. A test should confirm that a failure while gathering ids produces no partial save and that the error still reaches the user.